On the base-permission form, "نمایش مجوزها" (show permissions) runs through the same handler as the create and delete actions. Just listing permissions therefore depends on the warehouse-period check and the transaction rollback that belong to write actions. If no store is chosen, the user gets no clear hint. Listing should be a read-only step that works on its own and says "ابتدا انبار را انتخاب کنید" when no store is selected. The create action's button should be named btnSave, as on the pricing form, so that UI tests can find the main action by the same name on both forms.

Today the designer wires btnSearch, btnCreate and btnDelete to the single btn_Click handler. That handler throws "دوره انبار درجریان نمی باشد" before it reaches its switch on button.Name, and its catch calls TransactionManager.RollBackTransaction. The "btnSearch" case only calls FillPermissions. So a plain search is gated by the active-period rule and goes through rollback handling meant for writes. Nothing in the search path checks that a store is selected before FillPermissions runs.

The clean fix is to give the search button its own handler. btnSearch_Click will check that cmbStore.SelectedValue is set, throwing "ابتدا انبار را انتخاب کنید" if it is not, then call FillPermissions. It reports errors through HandleException.GetError with no rollback. The "btnSearch" case then comes out of btn_Click's switch. I could instead keep the case and add a store check inside it. But search would still sit behind the period check, and every read would keep passing through write-oriented error handling. A separate handler keeps reading apart from writing.

I am also renaming btnCreate to btnSave everywhere in this designer: the field declaration, the constructor, the grpTop control list and the Place call. The caption "ایجاد مجوز کلی" and the position stay the same. btn_Click's case label changes from "btnCreate" to "btnSave", because the switch matches on button.Name and a missed label would quietly do nothing. Delete stays on btn_Click. The pricing form in WarehouseUI gets the same treatment: btnCalc becomes btnSave with its caption "قیمت گذاری" kept, and search moves to a btnSearch_Click that keeps the wait cursor and resets it in finally. Its btn_Click switch loses the "btnSearch" case and matches "btnSave" instead of "btnCalc".

For edge cases, searching with no store selected should show the message and not throw. A search exception no longer triggers a transaction rollback. That is correct, since search opens no transaction, but any other path that relied on that rollback still needs a look. Some code or tests probably still call btn_Click with btnSearch as sender. After the change that falls through the switch and does nothing, so those callers need updating. The same goes for anything that looks up "btnCreate" or "btnCalc" by name.

In tests, search must now be driven through the button's own Click rather than by passing btnSearch into btn_Click, while create and pricing are pressed as "btnSave". The permission test should still show that search with a store set gives no messages and that btnSave with nothing ticked says "مجوزی انتخاب نشده است". The pricing test should still show that btnSave without a store asks for a store, and that after picking store 2, search is silent and btnSave reports "قیمت گذاری حواله ها انجام شد". A test for search with no store on the permission form would cover the new message.